When a player takes a photo with the device camera (for example, for a profile picture), the platform's camera saves the image and reports back to the game. Nothing in the game receives that report, so the screens never learn that a photo is ready and cannot show or upload it. The game should pass the camera's success report, with the platform's JSON payload, to any screen listening for it, the same way login and member-centre results already reach them.

Today `PlatformListener` is a static class that only declares the `Handler` delegate and events such as `OnLoginErrorHandler` and `OnErrorHandler`. The platform delivers its replies as messages sent to a named GameObject, and a static class cannot receive those. The camera reply, which the test calls with the method name "takeGet", therefore has nowhere to land. I could add a receiver method to `NetControl`, but keeping all platform events in one place is cleaner. So I'll make `PlatformListener` a `MonoBehaviour` and attach it to the NetControl object that the scene setup builds. Its static events keep working for existing subscribers. It gets a new success event and a private `takeGet(string json)` that raises it only when someone is subscribed, so a reply with no listener does nothing.

The test should start the lobby, subscribe a handler, and ask the camera activity to take a 256 by 256 photo into `Config.photoTempPath`. It should then check that the handler received JSON mentioning "targetPhoto", and that the saved `targetPhoto_s.jpg` loads as a texture 256 pixels high. The handler must be unsubscribed afterwards so later tests stay clean. The `Png` helper now only writes the header bytes. I'll have it encode a real texture instead, probably because the photo and avatar paths now need images that actually decode, not just a readable size.